The language type that every Silverlight screen uses to choose between the two UI languages is still named with the old HIT prefix. Everything around it, from the namespaces to the project's own types, now uses the RENVAREX name. Only this one type stands out, and it keeps an outdated brand name spread across almost every page. The type should be renamed to carry the RENVAREX prefix and be used under that name everywhere. Screen behaviour must not change: the first language still gives a right-to-left layout with Arabic names, and the second gives left-to-right with English names.

In this inventory page, the field _Lng is declared with the HIT-prefixed language type. The constructor and several combo-filling routines branch on it. When it equals L1, LayoutRoot flips to RightToLeft, the Arabic-name grid columns such as dg1txtItmNameA become visible, and combos like sp1cmbStorId, cmbStorIdDamage, sp1cmbUnitId and cmbUnitIdDamage display "NameA". When it equals L2, the layout goes LeftToRight, those Arabic columns collapse, and the combos display "NameE". None of that logic is wrong. The problem is only the name of the type it depends on.

The need comes from naming consistency. The namespaces here are already RENVAREX.Silverlight.Inv, .Acc, .Hos, .Qu and so on, but the language type still carries HIT. Leaving it makes the codebase look half-migrated. It also forces anyone reading a page to remember that this one type follows a different convention.

I could take a shortcut, such as a using-alias in each file or a thin subtype that keeps the old name alive. I prefer to rename the type itself and update every reference. An alias would leave the old name as the real definition and spread a second spelling through the code. A subtype would not fit the way the type is used across pages. Some pages compare against static members like L1 and L2, one assigns null, and one constructs it with new, so it is probably a reference type with static members, though I still need to check its definition. A straight rename keeps all of those uses valid without changing semantics. Member names such as L1, L2, ARABIC and Arabic stay exactly as each page already spells them; I'm not touching them in this pass.

The rename has to land in every file at once, or the build breaks. That covers this page's field declaration and all its L1/L2 comparisons in the constructor, the combo setup, and the six unit-combo refresh blocks. It also covers the field declarations on the Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr pages. Beyond those, I have to update the type's own definition. CommonValues.Lng needs to return the renamed type, since one page initialises _Lng from it. I also need to look at LangPermSetting and any helper that accepts or returns the language. XAML, resource keys or anything that stores the type name as a string would not be caught by the compiler, so they need a search as well.

For edge cases, the comparisons depend on L1 and L2 keeping the same identity after the rename, so I only change the type's name and nothing about how its values are created. The pages that initialise with null, with new, or with a named member should behave exactly as before. If anything persists the language by its type name, that would be the one spot where a rename could change runtime behaviour, so it is worth a check.

For verification, the solution should compile with no remaining references to the old name. On this inventory page, an L1 user should still get right-to-left layout, visible Arabic item-name columns, and "NameA" in the store and unit combos. An L2 user should get left-to-right layout, those columns collapsed, and "NameE". A quick pass over one or two other pages with the same branching would confirm that the rename changed nothing observable.